Several places in the touch controller code wrap expressions in parentheses that do nothing: a whole assignment right-hand side, a condition with doubled parentheses, a bare boolean argument. This clutter makes the code harder to read. It should be cleaned up without any change in behaviour.

In TouchController_OneFinger, the world position is built by passing the first touch's screen coordinates, with z set to 0, to Camera.main.ScreenToWorldPoint, and the whole call sits inside an extra pair of parentheses. Twice there is also an `else if ((m_State == State.release))` where the condition is double-wrapped. Neither wrapping changes precedence, because each one encloses a single complete expression. I remove only those outer parentheses. I leave the z of 0 alone, since the comment says it puts the point on the near plane, and I keep the press/release state transitions exactly as they are.

The same pattern shows up in TouchController_Touch's per-touch loop and in GameManager's calls to WorkSelectCell((true)) and WorkSelectCell((false)). I clean those in the same pass so the style stays consistent. No behaviour changes, so there is nothing new to test. Any existing touch tests should still pass, and the project must still compile.